Deleting a camera video path from the list sometimes acts on the wrong entry. After confirming, the property view of the removed path can stay open, or another path's view closes. The confirmed deletion should remove the clicked path and close its view only if it was selected.

Right now the confirmation callback passed to SendMsgTipCom reads cellView.CurModel when it runs, not when the delete was requested. The cell view belongs to the scroller and is probably recycled, so while the tip is open, scrolling can rebind it to other data. Inside the callback the problem is certain: Scroller.ReloadData() runs before the check against mCurSelectCameraVideoData, so cellView.CurModel may already point to a different record. The property view then stays open on deleted data or closes for the wrong path.

The fix is to read cellView.CurModel once, before the tip is shown, into a local that the closure captures. RemoveCameraVideoData and the selection check both use that local. I prefer this to reordering the reload, because it also covers recycling while the dialog is open. A test should delete the selected path after scrolling, and after the reload, and confirm that its property view closes and no other entry is touched.